The static wrapper class for the TeldaTra `BatchCullingExtensions` helpers declares native field and method pointers for TempPlanes, IsCreated, both Dispose overloads, Clone, the three CreateCameraCullingContext overloads and the two CreatePickingCullingContext overloads. Nothing ever assigns them, so every one stays at zero. Any wrapper call that goes through them reaches the IL2CPP runtime with a null method or field pointer instead of the real native member. The class needs to resolve all of these pointers against the TeldaTra assembly before first use, so the culling-context helpers actually work from managed code.

Today `BatchCullingExtensions` is a static class holding a set of `private static readonly IntPtr` fields. One is a field pointer, `NativeFieldInfoPtr_TempPlanes`. The rest are method pointers for IsCreated, the two Dispose overloads, Clone, three CreateCameraCullingContext overloads and two CreatePickingCullingContext overloads. The class has no static constructor. Because readonly statics can only be set at declaration or in a static constructor, nothing sets them, and they stay at their default value of zero. Any wrapper body that passes them to the runtime invoke or field helpers is handing over null.

The fix is a static constructor. It first looks up the IL2CPP class with `IL2CPP.GetIl2CppClass("TeldaTra.dll", "TeldaTra", "BatchCullingExtensions")` and calls `il2cpp_runtime_class_init` on it, so the native static state (TempPlanes in particular) is initialised before anything reads it. It then resolves each pointer from that class. The other TeldaTra wrappers being brought up at the same time use the same lookup and init pattern: OccluderMipBounds, OccluderDerivedData, OccluderDepthPyramidConstants, FloraRuntimeSettings and FloraScreenRangeParameter. Those are instantiable types, so they store the class pointer in `Il2CppClassPointerStore<T>.NativeClassPtr`. A static class cannot be a generic type argument, so here I keep the class pointer in a local and only use it for the class init and the lookups.

Overload resolution is the delicate part. There are two Dispose methods, three CreateCameraCullingContext methods and two CreatePickingCullingContext methods, so resolving by name alone is ambiguous. I pass `GetIl2CppMethod` the full return type and parameter type names for each one, with `false` for the generic flag. By-ref parameters carry a trailing `&`, as in `UnityEngine.Rendering.BatchCullingContext&` and `UnityEngine.Rendering.ScriptableCullingParameters&`. Generic parameters are spelled as `Unity.Collections.NativeArray<UnityEngine.Plane>` and `Unity.Collections.NativeArray<UnityEngine.Rendering.CullingSplit>`. The return type of the factory methods is `TeldaTra.DisposableBatchCullingContext`. If any of these strings doesn't match the metadata exactly, that pointer comes back zero and fails only when that overload is called. So each string has to be checked against its field name suffix, for example `Camera_byref_ScriptableCullingParameters_NativeArray_1_Plane_NativeArray_1_CullingSplit_BatchCullingViewType`.

Resolving lazily per call would avoid some startup cost, but it doesn't fit readonly fields. The surrounding generated wrappers also assume these pointers are ready as soon as the type is touched. One eager static constructor keeps the class consistent with its siblings.

A few related pieces are in motion at the same time. The occlusion wrappers are being changed to call `Il2CppInterop.Runtime.Il2CppObjectPool.Get<T>` instead of the stale `Il2CppInterop.Runtime.Runtime` path, which is probably needed just to compile. FloraScreenRangeParameter gains `using Il2CppInterop.Runtime` for its new static constructor. I should still check that the method bodies in this file actually read these fields, and that `DisposableBatchCullingContext` has a matching wrapper so that the returned objects can be marshalled.

For testing, after the runtime is loaded, touching the class should leave every pointer non-zero. A test should resolve both Dispose overloads and confirm they are distinct, and do the same for the three camera overloads and the two picking overloads, since that is where a mistyped signature would otherwise go unnoticed. A smoke test that creates a picking culling context from a camera and a matrix, checks IsCreated, and disposes it would cover the whole path.